The button setup for the troop panels is hard to follow because its working variables have single-letter names. In ButtonsInstantiateManager, b and c hold a character ID and an upgrade ID read from saved data. ShowImageOnButtons exposes a public field x that is really the position of an epic in SaveData.Instance.EpicCharacters and is used to decide whether that epic is locked. Anyone reading or changing this code has to work out from comments what each one means. The names should say what the values are. Runtime behaviour must not change.

In ButtonsInstantiateManager, two private ints, b and c, are reused while the panel buttons are filled in. For normal troops, b is read from SaveData.Instance.CharacterIDs[indices[z]].CharacterID and c from the UpgradeID of the same entry. b indexes GameMeta.GetMetaList() to get the icon, and both values are copied onto the ShowImageOnButtons component. For epics, b comes from SaveData.Instance.EpicCharacters[z].CharacterID, and z itself is written to the component's public field x. ShowImageOnButtons then uses x in two places: the price text check and the click handler. In both, it indexes EpicCharacters[x].Unlock to choose between showing the price or opening the panel, and showing the locked state. The only reason this is readable today is that most of these lines carry a comment explaining what b, c and x mean.

I want to rename b to characterId, c to upgradeId, and x to EpicIndex. I'm keeping the values as fields rather than turning them into locals inside the loop. Making them locals would be a small structural change, and I want this to be a pure rename. The lines I have to touch are only the ones that use the three names. There is one mild oddity: the new field characterId has the same name as the public characterId on ShowImageOnButtons. Because the access is always qualified through GetComponent<ShowImageOnButtons>(), there is no ambiguity. I'll also update the comments that mention x so they name EpicIndex.

The rename of x needs more care than the other two. x is public, so Unity serializes it. If any prefab or scene instance has a value saved for x, that value will no longer load into EpicIndex. In practice that is probably harmless, because ButtonsInstantiateManager assigns the field every time it builds the epic buttons. Still, I should check whether any other script or serialized asset reads x before I drop the name. If something does depend on the old name, FormerlySerializedAs is the fallback. I also need to update both uses inside ShowImageOnButtons in the same change. If I miss either one, the code won't compile.

Nothing about the edge cases moves. Normal troops still depend on CharacterIDs being at least as long as the indices taken from the meta list. Epics are still read by position z, so EpicCharacters must keep the same order as the meta list. For normal troops, the upgrade ID is still taken from saved data. For epics it is still hard-coded to 0.

For testing, compiling is the main check. A playmode or editor test should confirm that epic buttons still get EpicIndex equal to their position in the panel. The test should also confirm that a locked epic still shows the locked panel and an unlocked epic still shows its coin price. Finally, it should confirm that normal troop buttons carry the character and upgrade IDs from the matching CharacterIDs entry.